The curve-analysis enum members in the plot presentation view models are named inconsistently. Some read like descriptions (PotencyAssayParallelLine, NoCurveAnalysis) and others use short forms or different casing. The codebase should use one uniform naming so every switch on the mode reads and compiles against the same members.

The title switch in this curve-analysis view model still matches on CurveAnalysisMode.PotencyAssayParallelLine and CurveAnalysisMode.NoCurveAnalysis. Other places now use the short, Pascal-cased forms: Pla, Ec50 and None. The same cleanup probably reaches BoundariesMode, BoundaryValueType, ChartLegendPosition and CurveAnalysisMissingData. This file needs only the two member names aligned with Pla and None. The titles "Curve analysis: PLA" and "Curve analysis: None" stay as they are. I keep IndirectKinetics untouched, because its status after the renaming still needs a look. So do the default branch and the comment about unlisted modes getting the NoCurveAnalysis title.

I rename the references rather than add aliases to the enum. Duplicate-valued members would make switches ambiguous and keep the inconsistency alive. The remaining call sites across the project need a search so the build compiles. A test should pin that each mode still yields the same Title string as before the rename.